In the Edit EVC dialog, picking a mode, then another, then the first one again can leave the validation list stuck and the OK button disabled. Compatibility results that arrive for the mode being validated are dropped as if the user had moved on. Results for the mode most recently sent for validation should always be drawn and reported, so the dialog finishes and OK becomes usable.

Today ValidateEVCMode shows a "validating" placeholder and asks mEditor.GetCompatIssuesForMode for the mode's issues. When OnCompatIssuesRetrieved runs, it compares the result's ConfiguredMode with the SelectedItem of mEditor.ConfigToEVCMode, read live at callback time. If they differ, it skips all drawing and raises no event. The trouble is that the combo box's current selection is not always the mode that was last validated: when or how the selection changes relative to the commit (as under Mono) is probably outside this control. When the two disagree, the result for the request actually in flight is thrown away and the dialog never settles.

So I will record the mode in a field at the point ValidateEVCMode issues the request, and compare the result against that field. This keeps the intent of ignoring stale results from earlier picks while no longer depending on the combo box's timing. A result for an older request with the same ConfiguredMode still passes, as it does now. A test should pick Penryn, Westmere, then Penryn again, committing each pick, and wait each time for OK to become enabled.